The example client crashes when a view gets any command other than a time range. Every non-Trend view accepts timestamp commands, so dispatching one throws. The example should run cleanly for every command a view accepts, and each view type should advertise only the commands it is meant to take.

Right now `ExampleView.ExecuteCommand` casts every incoming `IViewCommand` straight to `TimeRangeCommand` and prints its Start and Stop. But `CreateView` builds non-Trend views with `ViewCommandType.TimeStamp` only. A Trend view is built with both TimeRange and TimeStamp. Any timestamp command sent to those views fails on the cast. I could add a type check and branch per command. But this is a demo view, and all it needs to show is that the command arrived. So I'll print the view name and `command.Type`, which works for any command and can't throw. I'll also trim Trend down to TimeRange alone, so the two view kinds advertise different, non-overlapping capabilities. That makes the command-type filtering in the example easier to follow.

The example's main flow also calls `GetAllSubViews` again with only three arguments. I'll reuse the list from the first call instead, and the licensed-options loop will iterate over that. A check should pin down two things. Dispatching a timestamp command to a plain view must not throw and must print its type. Trend views should no longer report TimeStamp support.